Some popups keep a field that should point back to the page they belong to: ShopInvenExtendCon, ShopManaRecuCon and PartyBossCon. Today, when a scene is built, these fields do not get that owning page, so whatever the popup does through the link happens somewhere the player never sees. The link should be the page that holds the popup. A popup that is not under such a page should have no link at all.

Make fills one field of an owner component. A field whose type is in Singletons is found with FindObjectOfType. A type that is neither GameObject nor a Component is created with Activator, or left null if it is abstract. Every other type goes on to the general building path. The three back-link fields are ordinary component types, so they take that path and probably get a new, separate page of their own. That new page then has its own popup, which adds more objects and may repeat until the depth limit stops it. I need to check this claim against the rest of Make. The fix is to recognise these links by field name and return the matching component on the owner's parent GameObject. I key on the name and not on the type because the page types are also built normally elsewhere, and only this one back-reference should resolve upward.

Edge cases: a popup at the root has no transform.parent, so the null-conditional gives null. A parent that lacks the page component also gives null from GetComponent. Both results are correct, because such a popup has no owner. This relies on each popup sitting directly under its page's GameObject, and that is worth confirming for all three. A test should build each page, check that its popup's link is that same page instance, and check that no extra page copy appears.